Walkers driven by the waypoint AI throw exceptions instead of simply standing still when the node graph gives them nowhere to go. A walker placed more than 5 units from every node, or one that reaches a node with no neighbours, ends up in exception errors every frame. It should just stay where it is without errors, so that sparsely built or partly broken scenes keep running. The walker's train transform should also be assignable from outside the script.

Right now `FindStartNode` starts `closestNode` as the walker's own `gameObject`. Only nodes closer than 5 units can replace it, so with none nearby the walker picks itself as its start node. After that, `FindNewNode` calls `GetComponent<Waypoint>()` on an object that is probably not a waypoint, and the look-at step aims at a zero vector. A second failure is in `FindNewNode`. When `possibleNodes` is empty, `Random.Range(0, 0)` returns 0 and indexing the empty array throws. In `Update`, a null pick falls back to `tempNode`, but if that is also null, `curNode.transform` throws a null reference.

I want "no node" to mean null everywhere and the walker to simply stand. `FindStartNode` should start from null, so the absence of a nearby node is honest instead of disguised as the walker itself. The draw loop should also require `possibleNodes.Length > 0`, so an isolated node gives null the same way a node whose only neighbour is `preNode` already does under `dontBackTrack`. `Update` keeps its fallback to `tempNode`. If that is null too, it returns before the rotation and movement. I prefer returning over disabling the object, because the walker may be given a node later. I'll update the comments so they describe null rather than the walker's own object.

Separately, I'm making `trTrain4` public so it can be assigned from outside the script; it isn't referenced anywhere else in this file. A test should place a walker farther than 5 units from any node and check that it neither moves nor throws over several frames. It should also give a walker a node with an empty `possibleNodes` and check that reaching it causes no exception.